The viewer's layout and grid handling code no longer builds against the shared ViewerComm definitions. It refers to grid types, aspect ratios and a playback rate by member names that do not match what ViewerComm and VVM expose, and it does not bring the CMN namespace into scope in the way the rest of the viewer now does. As a result the layout, grid-background and multi-playback logic cannot compile. I want this code to resolve against the same shared types the other viewer files use, with exactly the same runtime behaviour as before.

Today this code compares grid types using names such as Small16x9, Medium16x9, Large16x9, GridOff, Alignment, Small4x3, Medium4x3 and Large4x3. It assigns aspect ratios as _16v9 and _4v3, and it seeds the playback rate with VVM.PlaybackRate.PLAYBACK_RATE_1x. The file also has no alias mapping CMN to ViewerComm.CMN. The surrounding viewer files are being moved onto ViewerComm.CMN, and those files already use GridType_None, GridType_Alignment, GRID_SMALL, GRID_MEDIUM, GRID_LARGE, the GRID_16X9_* names, Custom, FourThree and AR16V9. So this file's names no longer match anything those files use. The fix is to point this file at the same namespace and use the member names that namespace defines.

I will declare CMN as an alias for ViewerComm.CMN, the same way the sibling files do. I will not qualify every use in full. That keeps each call site short and readable, and it means every viewer file resolves CMN the same way. The enum naming itself is inconsistent: GridType_None and GridType_Alignment sit next to GRID_SMALL and Custom, and AspectRatioType has both FourThree and AR16V9. It is unclear why the names are mixed like this. I will use them as they are, not rename the enum here, because other files already depend on these spellings and renaming would spread the change well beyond this file.

Behaviour must not shift. In the grid-selection path, only the three 16:9 grids set the layout's aspect ratio to 16:9. Every other type, including none and alignment, sets 4:3. The mapping has to be exact: Small16x9 becomes GRID_16X9_SMALL, and likewise for medium and large. _16v9 becomes AR16V9 and _4v3 becomes FourThree. In the background-rectangle method, each branch keeps its current MaxHeight, MaxWidth and brush resource. GridOff maps to GridType_None and stays transparent at 2000 by 2600. Alignment maps to GridType_Alignment. The three 4:3 sizes map to GRID_SMALL, GRID_MEDIUM and GRID_LARGE and keep 1920 by 2560. The 16:9 branches keep 1980, 1980 and 1800 as their heights. In DeleteAllCalloutInfo, the guard must still skip clearing when the grid is none or alignment. Mapping either of them to any other grid type there would silently wipe callouts.

For the two places that default playbackRate before gathering selected or multi-playback video windows, PLAYBACK_RATE_1x becomes Normal. I am assuming Normal is the 1x rate. I should confirm that in the VVM definition before relying on it, because choosing the wrong member would quietly change the starting rate for synchronised playback. I also need to check that VVM still resolves in this file through its existing imports, since I am only adding the CMN alias.

Other viewer files are being converted in the same way, and a few still use names like SMALL_PAGED, SIXTEEN and MEDIUM_PAGED. Those probably need their own checks against ViewerComm.CMN, but they sit outside this file. I should also search for any remaining old-style grid names elsewhere in the viewer so the build is clean as a whole.

A test should set each grid type through the selection path and assert the resulting aspect ratio. The 16:9 types should give AR16V9, and the others, including none and alignment, should give FourThree. It should also assert the background rectangle's max size and brush key for each type, and that DeleteAllCalloutInfo leaves callouts alone for none and alignment but clears them for the sized grids. Finally, it should check that the default playback rate used for synchronised playback is the normal 1x rate.